The codebase produces a pile of compiler warnings about locals that are assigned but never used. It also has objects that are constructed only to be overwritten on the next line. This noise hides real warnings and makes the code harder to read. The cleanup should leave the dictionary loading and language-menu building behaving exactly as before.

In the word-list loading method, nPreviewDic and wDir (read from Environment.CurrentDirectory) are set and never read. listS is created as an empty List<string> and then immediately replaced by the result of CteniPomociStreamReaderuOdKrizku(root). In the menu-building loop, a ToolStripMenuItem is constructed and then thrown away when menuSubItemCreateFC's return value is assigned to it. None of these has any effect. The throwaway menu item is never added to the menu, and the null check on subItem already handles a null return. I drop the unused locals and declare listS and subItem directly from their calls.

The same pattern shows up in other files, and they are getting the same treatment: unused flags and counters, redundant `new` before a cast, self-assignments, and ignored ToLower or Remove calls. The only edge case I need to check is whether a removed initializer ran a side effect. Environment.CurrentDirectory is only read, so dropping it is fine. A smoke test that loads the dictionary and builds the flag menus is enough.